When the selected line on a ticket is deleted and it was the last line, the sale is left with no selected line. If the cashier then enters a price or presses plus, the till fails with an unhandled exception instead of giving a normal message. The same can happen when changing the description, line discount rate or line discount amount. These actions should return the usual "select an article first" message, the same one given when a non-product line is selected, so the cashier gets clear feedback and the sale keeps working.

Several actions that change the selected line find it in two different ways. The description, quantity, line discount rate and line discount amount paths index straight into `SalesTransaction.SalesTransactionDetails.ToList()` with `LineNumber ?? SelectedLineNumber`. The price path already calls `GetSelectedLine(LineNumber)`. In every case the result is then used directly through `.SalesTransactionDetailType` to check that it is a product line. When there is no valid selection, the indexing throws an out-of-range exception. The price path dereferences whatever `GetSelectedLine` gives back, and if that is null it throws a null reference exception. The case I care about is deleting the selected line when it is the last one. After `TryDeleteSelectedLine` nothing is selected, and a following price entry or plus press crashes.

I don't want to add a bounds check at each call site. It is better to route all five methods through `GetSelectedLine(LineNumber)`, which the price method already uses. That gives one place that decides what counts as a valid selected line. I still need to confirm that `GetSelectedLine` returns null rather than throwing when the index is out of range or nothing is selected. The price fix depends on that, so it is worth reading before relying on it. The other option is a `Count` check inline in each method, which would repeat the same logic four times and could drift apart.

With a possibly null detail, the product-type check becomes `SelectedSalesTransactionDetail?.SalesTransactionDetailType != SalesTransactionDetailTypes.Product`. When the detail is null, the left side is a null nullable enum, and comparing it with `Product` using `!=` is true. So a missing line falls into the existing error branch and returns the same message as a non-product line: "Selecteer eerst een artikel om de prijs van aan te passen" for price, "Selecteer eerst een artikel om het aantal aan te passen" for quantity, and so on. No new message text is needed. The code after the branch only runs for a real product line, so it can keep using the variable without further null checks.

Edge cases: an explicit `LineNumber` passed by a caller now goes through the same helper, so an invalid explicit index should also give the message instead of throwing. That depends on how `GetSelectedLine` handles it. The discount-amount path returns without logging, and I will leave that unchanged. I should also check whether other methods in this class still index the list directly and have the same problem. This work covers the five paths that check for a product line.

The test should reproduce the real sequence. Empty the ticket, then add two items, one of them by barcode, which selects it. Delete the selected line so nothing is selected. Then assert that `TryApplyPrice("2")` returns the price message, and that `ProcessEntry("", SalesActions.Plus)` returns the quantity message. That covers both the old null-dereference path and the old indexing path, and it pins down the exact user-facing text.